In SliderLight, the local variable `tex1` holds the button icon texture loaded from Resources when switching between the point-light and spot-light modes. The name does not say what the texture is for, which makes the code harder to follow. It should be named for its role as the button icon.

In two branches of SliderLight, one for the point light (tip 0, loading "Sprites/editor/Button_light") and one for the spot light (tip 1, loading "Sprites/editor/Button_spot"), the code loads a Texture with Resources.Load. It then assigns it as mainTexture on the edited object's MeshRenderer material. The local is called `tex1`, a name left over from numbering rather than from meaning. There is no `tex2` here to tell it apart from, so renaming it to `icon` in both branches makes clear that this is the button's displayed image.

This is a purely local rename. Each variable is scoped to its own branch, so there is no clash between the two declarations and nothing outside the branches refers to them. Behaviour stays identical: the same resource paths, the same cast to Texture, the same material assignment, and the `tip` values are untouched. No test needs to change. A quick check is that the light and spot buttons still show their respective textures after toggling.